The serializer-definition report writes its settings lists in several inconsistent ways. The content-update schedule, the global settings lists and the two table cells each hand-build their own bulleted list around a shared item writer. The table-cell version even opens its list differently from the other two. The per-attribute items inside the first settings section are also written through that same combined routine. These lists should be produced the same way the report's other link lists are, so their markup is uniform and a future fix to list output applies everywhere. Rendered output should otherwise stay as it is.

Today `WriteChildAttributeItems` does two jobs. It walks the children of the context named by an atomized-name index into an `XmlQueryNodeSequence`, and then it calls `WriteAttributeItems` on that sequence. Because it only writes the LI items, every caller that wants a list has to wrap it in a UL by hand. `hp` and `hr` do this with `WriteStartElementLocalName("UL")`, `StartElementContentUnchecked` and `WriteEndElement`. `hw` does the same twice inside TD cells but skips `StartElementContentUnchecked`. `hi` is the one caller that wants the bare items with no list around them. So the list markup is duplicated four times and has already drifted.

The root of this is that collecting the nodes and writing them are fused together. I'll turn the helper into a pure collector that returns the sequence in document order. `hi` then feeds that sequence to `WriteAttributeItems` directly. `hp`, `hr` and `hw` hand it to the existing `WriteLinkList` with a null first argument, instead of writing the UL themselves. I'm not adding a flag to the old helper to say whether to emit a UL. That would keep list writing split between two routines and leave `WriteLinkList` as a parallel path. Returning the sequence lets each caller pick the writer it needs. The sequence comes from `XmlQueryNodeSequence.CreateOrReuse(null)`, so each call gets its own instance, and returning it is fine. The doc comment needs rewording to describe what the helper returns rather than what it writes.

I still need to check what `WriteLinkList` does when passed null, and whether its per-item output matches what `WriteAttributeItems` produced. It must write one LI per attribute of each element, or `hp`, `hr` and `hw` will change their visible content. I also need to check its handling of an empty sequence. Until now an empty UL was always emitted when no matching children existed. If `WriteLinkList` omits the list when there are no items, output changes for empty sections, and the `hw` table cells would become empty TDs. That may be acceptable, but it should be a deliberate choice. `hq` still runs after the list in `hp`, and the TD wrappers in `hw` stay as they are.

A test should render each of `hi`, `hp`, `hr` and `hw` against a document with several matching children carrying multiple attributes. It should pin down the exact item markup, the document order, and that `hi` still emits no surrounding UL. A second case with no matching children should fix whatever the empty-list output is meant to be.